Generating the cash flow workbook has three faults. The progress timer never runs while the workbook is built, so the progress display stays frozen. The month-by-month date header starts at a column taken from the mobilisation input, not from where the extra columns begin, so it can start in the wrong place. CashFlow.xls is also saved without a stated file format, so the file may not match its .xls name. I want the progress to move during generation, the headers to fill exactly the extra columns, and the saved file to be a true .xls workbook.

In btnCashFlow_Click I set PBValue, enable and start timer1, and then call Save(). Save ends with timer1.Stop(), and its comment claims both callers rely on that stop. So the timer I just started is stopped again before any of the Excel work begins, and the progress display never updates. The fix is to call Save() first and only then enable and start timer1. That keeps the stop at the end of Save, which the other caller probably still needs. I will rewrite that comment to say the click handler starts the timer after Save so it runs during generation. The other way out, removing the stop from Save, would change behaviour for the other caller, and I have not checked that caller.

The header loop starts at nddMbIns1.Value+3 and adds one month per column up to totLen. That start point comes from a form control, not from how far the sheet was actually extended. If those two differ, the loop either overwrites real date columns or leaves gaps. Starting at totLen-offsetLength ties the loop to the number of columns that were added. I still need to check that offsetLength is set on every path before this loop and that it is never larger than totLen.

SaveAs currently passes missing for the format. That probably lets Excel pick its default format, which may not match the .xls extension. I will pass Excel.XlFileFormat.xlWorkbookNormal explicitly. A test should show the timer still enabled once the click handler reaches the generation step, header dates covering exactly the added columns in monthly steps, and the saved file opening as .xls without a format warning.